The grid wiring axis is named Horizontal/Vertical. That reads ambiguously: does "horizontal" mean the strip runs along a row, or that rows are stacked? The option tiles and their text already speak of rows and columns. The axis should be named the same way, so code, icons and labels agree.

The wiring option view model compares `w.Axis` against `GridAxis.Horizontal` in three places. In `IconFileName` it picks the start letter: for the row-wise axis the letter is 'D' or 'U' from `StartsBottom`, otherwise 'R' or 'L' from `StartsRight`. It also picks between the "GridWiringSnakeRows"/"GridWiringStraightRows" and column localization keys. Once the axis member is named after rows, all three comparisons have to follow it. The meaning stays exactly the same: the old horizontal case is the rows case. So the icon letters, the localization keys and the format string with the corner as {0} stay as they are. I won't keep an alias for the old name. Two names for one value would bring back the ambiguity. Other places that use the enum still need a look, especially anything that persists it by name.

A test should build a top-left, row-wise, serpentine wiring and check that its tile's icon ends in "/URLR-Inactive.svg". It should check that the straight variant maps to "URRR". It should also check that executing `SelectCommand` hands the same wiring back to the callback, and it should pin the tile's row and column placement.